When the background query for the warehouse sales report fails or stops early, the form still goes on to build and show the report. That gives a broken or stale report, or a second error. The report should appear only when the query has actually finished preparing it.

Today ExecuteReport calls StartReport and runs QueryData on a separate thread. It spins on Application.DoEvents while the thread is alive, calls StopReport, and then always enters the try block that shows the report. Nothing tells the UI thread whether QueryData got to its last step, where it sets parameters, element text and enables the "MASTER" data source. QueryData probably returns early on errors or empty results, but the caller cannot tell that apart from success.

I'll add a volatile boolean field because the worker writes it and the UI thread reads it. ExecuteReport resets it to false before each run so an earlier success can't carry over. QueryData sets it true only as its final statement, and ExecuteReport returns right after StopReport if it's still false. Throwing from QueryData instead would go unhandled on a worker thread. The sibling report forms need the same guard. A test should check that a query that exits early shows no report, and that a later successful run still does.